The mobile-fee activity page has no test. Opening it should show the configured recharge tiers, ask the server for the current participant counts of that activity, and update the tier status once the counts arrive. Without a test, a regression in any of these steps can go unnoticed. We want one that logs in with a mobile-fee activity, opens the page from its message button, and checks all three.

The shop tests already cover other activity pages, such as the fund page, with the same pattern. A session logs in with an activity config, a canned server reply is queued, a button is pressed, and the test asserts on the opened frame, the outgoing request and the screen dump. I follow that pattern. The login carries one activity of type 7 with id 7 and two rules, 71 and 72, with different value3 labels. "RPC_REFRESH_ACTIVITY" gets a reply whose ruleParticipantCount holds four entries, two of them zeros. After pressing "ActMobileFeeMsg", I open ActivityMobileFeeChargeFrame and check that the second title label reads "fee_30". That pins which rule feeds the second slot.

I also check that the refresh request carries activityId 7, which proves the page asks for this activity and not some default. The counts arrive asynchronously, so the final check waits with Session.Until for LabStatus2 to read "text_2310" and does not assert at once. Choosing that key from the counts is left to the page, and I only pin the visible result. No production code changes.